Saved passwords are currently stored with a reversible scheme built from one fixed key. Anyone holding that key and the config file can turn the stored value back into the plain password. Stored passwords should instead be tied to the Windows user who saved them, so the key alone no longer recovers them. Saving, reloading and clearing the password must keep working as they do now.

Right now the encrypt and decrypt helpers build a DESCryptoServiceProvider whose Key is the UTF-8 bytes of m_strEncryptKey and whose IV is that same Key. They push the bytes through a CryptoStream and Base64 the result. The only secret is the constant, so the stored value depends on nothing but the config file and that constant. I want the protection tied to the account instead. ProtectedData.Protect with DataProtectionScope.CurrentUser does this. I keep the UTF-8 bytes of m_strEncryptKey as the optional entropy, so the existing field still plays a part. Entropy has no length rule, so it no longer has to fit a DES key size. The Unicode encoding of the plaintext and the Base64 wrapping stay the same, so the config format is still a plain string. The existing try/catch around each helper also stays.

Values saved under the DES scheme will not unprotect. They fall into the existing catch, which probably means the user is asked for the password once more. I should confirm what that catch returns. ProtectedData is Windows-only, and depending on the target framework it may need a System.Security reference, so I need to check the project file. The test should save a password, check that the stored value still round-trips through GlobalData, and check that decrypting it with the old DES routine using the test key "CHANGEME" does not give back "secret".